Several match modes (taigu, traditional, heart beat, osu) all work the same way. Each dancer reports marks round by round, other dancers' rounds show on a mark board, the song's end is sent to the server, and the plain results appear when the room ends. Right now every one of these modes carries its own copy of the board, the quit button, the dancer and match-open state, the result delay and the message handlers. Meanwhile the common match base holds helpers that only these modes use. I want that shared behaviour written once for these modes, so they stop drifting apart, without any change to what players see.

Today CMatchBase carries a set of helpers that only the round-mark modes call. AddSongEvents queues ready, clock adjustment, go, prepare, dance start and match end. SyncRoundMark and ShowOwnMark update the board. ReportRoundMark sends GameMsg_C2S_ReportRoundMark and plays the rank action. EndSong stops the music and, for a dancer, sends GameMsg_C2S_EndRoom. ShowRoomEnd works out each dancer's win, plays the end action and cheer, and starts the ShowResult coroutine that opens UI_Score. Each mode then repeats the glue around these helpers. COsuMatch and CTranditionalMatch each declare m_MarkBoard and m_btnQuitRoom. Each keeps m_bDancer, m_bMatchOpen and m_ShowResultDelayTime, registers MSG_S2C_SyncRoundMark and MSG_S2C_EndRoomSuc in OnAwake, and writes its own OnMatchPrepare, OnMatchBegin, OnMatchEnd, OnSyncRoundMark and OnRoomEnd that just pass m_MarkBoard along.

The duplication is the problem. The base is also the wrong home for these helpers, since it probably serves modes that have no mark board at all. So I plan an intermediate abstract class between CMatchBase and the round-mark modes. It holds the board, the quit button, the three state fields, the two net processors, SetShowResultDelayTime, and virtual OnMatchPrepare, OnMatchBegin and OnMatchEnd. The helpers move there. Once the board is a field of that class, ShowOwnMark and ReportRoundMark no longer need a board parameter. AddSongEvents can become private and run from OnMatchPrepare. The only thing a mode must supply is its window, through an abstract MatchWnd. For osu that is UI_SuperOsu when the song mode is SuperOsu and UI_Osu otherwise. I keep AddAdjustTime, ShowSettleDown and the other general helpers on CMatchBase, because they are not tied to mark reporting. With ShowResult gone from the base, its System.Collections import goes too.

Another option would be to keep the helpers on CMatchBase and only take the board parameter away. That would still leave every mode copying the fields and handlers, and it would put a mark board into modes that have none. An extra layer fits the actual split better.

The behaviour has to carry over exactly. OnMatchEnd must still do nothing unless the match is open, and must clear the flag before it acts, so the end is sent only once. If RoomData.HasQuit is set, it goes back to the lobby rather than showing the settle-down banner. Only a dancer sends EndRoom. The audience gets the quit button and dancers do not. The winner rule in ShowRoomEnd has to stay as it is: first place in single mode, the winning team otherwise, and the heart-beat team when the song mode is HeartBeat. The cheer plays only for the main player, and only placed players go to the score window. The old osu OnRoomEnd checked m_bMatchOpen, and I need to be sure the shared handler keeps whatever guard the modes relied on.

Other things have to change with it. Taigu and heart beat probably need the same rebase, and CHeartBeatMatch probably inherits through CTranditionalMatch, which I still need to check. Each mode's OnMatchPrepare now calls base first, then sets up its own result and combo. Reads of m_bMatchOpen become IsMatchOpen. The traditional match's public Result property no longer sits where it was, so callers of it need a look. The serialized fields m_MarkBoard and m_btnQuitRoom move into the base class under the same names. Unity should keep the prefab references, but I have to confirm that on each mode's prefab.

To verify, I would pin down the following. For a dancer, the song's end sends exactly one EndRoom message, and for an audience member it sends none. A synced round mark refreshes the right board slot. The local report carries round, key rank, mark, room type, the per-beat ranks and the check key. The results appear after the configured delay over the correct window, including the SuperOsu and Osu distinction.